In the hub, the character menus (the inventory/loadout menu and the overview) show a line summing up a character's status effects, such as "1 status effect". Clicking that line does nothing, so players cannot see what the effects are, such as the jitters a stim leaves. Clicking the line should show the details.

Both character menus already have a syndrome_some line that summarizes ailments, a syndromePanel to hold details, and a Button_SyndromeCheck method. Nothing connects them, though. The summary line has no Button, so a pointer click on it goes nowhere. The panel's starting visibility is probably also whatever the scene left it at. In the loadout setup in HubContent and in HubMenus.Overview, I'll hide syndromePanel at build time, add a Button to syndrome_some, and wire it to Button_SyndromeCheck through the existing Wiring.Click helper. I'm not writing a new toggle, because the menus' own method already knows how to fill the panel. I'll also update the Overview comment to mention the click.

The test should buy a stim and open the character inventory. There it should check the summary reads "1 status effect" and that "Jitters" is not yet visible before the click. After clicking, the exact syndromeText with the colored Jitters heading and description should appear. It then closes the menus, opens the overview with C, and repeats the check there. This confirms the panel starts hidden in each menu, and that both wirings work independently.